Opening the reset-locked-nodes screen a second time causes its buttons and its close-all handler to be attached again. Each press then fires more than once, and close-all calls Deactivate repeatedly. Every activation should leave exactly one handler of each kind hooked, so that a press acts only once.

Right now Activate instantiates the prefab and starts RegisterButtons, then does SwatchesGame.TriggerCloseAll += Deactivate. It never checks whether that handler is already subscribed. At the end of the frame, RegisterButtons looks up the GUIHit buttons, such as "resetLockedNodes.yesButton", and does += TriggerYes and the others. If Activate runs again before UnregisterButtons has cleaned up, every delegate ends up attached twice. The handlers here are method groups, so removing one before adding it is a no-op the first time and cancels the stale copy after that. No bookkeeping flag is needed. I'll call UnregisterButtons at the start of RegisterButtons, after the WaitForEndOfFrame, because the lookups only resolve then. I'll put -= Deactivate just before the += Deactivate.

UnregisterButtons probably has to tolerate being called first. Its lookups need a check to make sure they work at that point. The sibling menus need the same treatment. A test should activate the screen twice and assert that one Yes press calls TriggerYes once and that close-all calls Deactivate once.